The shared UI components stop compiling wherever they call Device.GetNamedSize or Device.RuntimePlatform, because the bare name Device now resolves to the GarmeRia.Device namespace rather than the Xamarin.Forms class. The controls should build again and keep their current font sizes and platform checks.

This file lives in GarmeRia.UI.Common.Components, and it reads the named font size through the bare name Device, both for DefaultFontSize (NamedSize.Medium) and when a size string parses as a NamedSize. C# looks up a simple name in the enclosing namespaces before it checks the file's using directives. Since the solution probably now references a GarmeRia.Device namespace, Device resolves to GarmeRia.Device, which hides Xamarin.Forms.Device, and GetNamedSize no longer binds.

I could rename the GarmeRia.Device namespace, but other code imports it, so that change reaches too far. An alias such as a XfDevice using would also work. Fully qualifying the name as Xamarin.Forms.Device is the most explicit fix and is easy to grep for, so I am using it here and at the same call sites in the other components: the ButtonBiState FontSize default and the Android RuntimePlatform checks. Any remaining bare Device uses under GarmeRia still need a look. A test should check that the project builds, that DefaultFontSize equals the Medium named size for Label, and that a size string like "Small" still maps to the named size while a plain number still parses.